Message dialogs can be raised from worker threads, for example by the script handler on its reading thread. Today that path builds and shows the dialog on the calling thread, which WPF rejects. Any caller, from any thread, should be able to show a dialog, owned by the main window, and get its result.

MessageDialogManager.Show creates a BasicDialog, sets its DataContext to the model and its Owner to WindowOwner, and calls ShowDialog on whatever thread calls it. The main window sets WindowOwner, but handlers such as the sheet's ProjectMessageBoxHandler fire on the script handler's reading thread. Creating a window there and giving it an owner from another thread fails, so the fix belongs in the manager and not in every caller.

I'll run the whole body through Application.Current.Dispatcher.Invoke and return its bool?. A synchronous Invoke keeps the signature and hands the result back to the worker. Posting asynchronously, the way the trace controller posts its rows, would lose that result. On the UI thread, Invoke runs the body inline, so existing callers keep working. Since Invoke blocks the worker until the user closes the dialog, callers shouldn't hold locks the UI thread needs. A test should call Show from a background thread and check that the dialog opens owned by the window and that its result comes back.